The UI tests start the app in several slightly different ways. One file has its own start, navigation, push and pop helpers; another starts the program directly; the iOS PDF test builds and navigates the app by hand. None of them waits for the app's local HTTP server to come up. As a result, tests that talk to that server wrap their requests in retry loops, and they can race the server's startup. I want one shared way to start the app on any platform that returns only once the server answers, so test bodies can make plain requests and stay short.

Today PlayersTests keeps private helpers. Start calls Program.Start, and for any platform other than WPF it also runs Forms.Init, creates a new App, loads it, then clears the Screen. Beside it sit Navigation, Push, Pop, a static HttpClient and Get. AppJobsTests has its own copy of Navigation. Another test file calls Program.Start and Screen.Clear itself, and its iOS PDF test repeats the Forms setup and drives CoreMethods directly. Because Start returns before the embedded server is listening, the stream test polls the playlist URL inside Screen.Until and swallows AggregateException until a request succeeds. The index test does the same for the page's SourceUrl. The real problem is that "the app is started" does not mean "the app is ready".

I'll move Start, Navigation, Push, Pop and the HttpClient into one static Host class that tests pull in with using static. Start defaults to WPF. After the Forms setup, it picks the server address: AppSettings.LocalUrl on iOS, port 8080 on Android, port 8081 otherwise. It then waits with Screen.Until until an api/key request on that address answers, and only then clears the Screen. The try/catch around a GET becomes a reusable Answers(url). I considered leaving the retry inside each test, but that is exactly the duplication that keeps drifting between files. Readiness belongs in startup.

With that in place, the stream test can assert the playlist request directly. That holds only if Stream() makes the playlist available by the time it returns, which still needs a look. The index test keeps a wait, now written as Screen.Until over Host.Answers, because the page's content URL may come up later than the server itself. Content<T> and Plays stay local to PlayersTests. Get now names Host.Http explicitly so it is clear which client is used. The other file's Open uses Host.Start. Its iOS PDF test uses Host.Start(Device.iOS), Push and Pop, so it gets the same Forms setup and waiting as every other test.

One edge case: the return value of Screen.Until in Start is ignored. If the server never answers, the tests still proceed and fail at their first request, which should make the cause plain enough. The tests should show that the first request after Start succeeds without any retry on every platform in use. Pushing and popping through the shared helpers should also leave the same state as before, for example the container service becoming inactive after the PDF page is popped.